The visit-result values are named differently from file to file (eStopVisite, Stop, eAbandonne, eContinue, Suite and others), so the code is hard to follow. Callers and visitors also disagree on what each result means. Settle on one clear set of meanings: go into sub-elements, go on to the parent, finished, or abandon the whole walk. The full-name visitor must also stop at the project. Today it asks the project to visit its children, so windows are walked again when building a control's full logical name.

The full-name visitor builds a name by climbing from a control to its parents. VisiteFenetre, VisiteChamp, VisiteMenu and VisiteOptionMenu each call __AddParent with the logical name and return eStopVisite. A comment has to explain that this means "go on to the parent" and not "stop everything", because WDChamp.GEN_vVisite climbs on that result. Variables, collections and procedures return eAucuneVisite. VisiteProjet returns eVisiteEnfants, which probably sends the walk back down into the project's windows after the name is already complete. Other visit code uses other names again: Suite and Stop in the window, and eContinue, eAbandonne, eTermine and eSousComposantes in the container.

I am settling on four values whose names state their meaning: SousElement, Parent, Termine and Abandon. Here, each "add my name and climb" result becomes Parent, which matches the container's branch that moves to GEN_Parent. The "nothing to do" results become Termine and not Abandon. In the window and container loops, Abandon ends the whole walk, while Termine only closes the current element. VisiteProjet now returns Termine, because the project adds nothing to the name and must not start a new descent. I am changing that behaviour on purpose, not just renaming. A window returning Parent hands the climb to the project, so Termine there ends the walk cleanly.

Every other visitor and every GEN_vVisite implementation needs the same mapping, and I still need to check each one for an old name. The property and PCODE enum renames are going in at the same time. A test should pin down three things. The full name of a field inside a container inside a window lists each level exactly once. The project's windows are not visited after the climb. An Abandon from a child still stops the window and container loops.